The import/export and content-request class in amazon.lib no longer builds. Its JSON import methods for contents and documents, its export methods for contents, documents, document contents, document parts and document part contents, and its RequestContentAsync all claim to override base members that the type they sit on no longer provides with matching signatures. The compiler rejects each one. The wanted outcome is a clean build of this file alongside the related Project and download-helper adjustments, with every method keeping its current behaviour, parameters and return values. This matters because the whole library is blocked until it compiles.

Each of these methods is marked `override`: ImportJsonContent, ImportJsonDocument, ExportProjectContents, ExportProjectDocuments, ExportProjectDocumentContents, ExportProjectDocumentParts, ExportProjectDocumentPartContents and the public async RequestContentAsync. The bodies are ordinary. They deserialize JSON lists through the source-generated contexts, or query SQLite tables by `project_revision_id` or `created_project_revision_id` against the branch id and fill the outgoing JSON lists. The bodies are fine. The problem is the modifier. An `override` with no virtual or abstract member of the same signature in the base type is a compile error, and that is the situation here.

RequestContentAsync shows the mismatch most clearly. Here it takes a Context, an IProgressReporter, a RequestContentItem and an optional bool, and returns a (resultInfo, localPath) tuple. The override in ClouderProject takes a Context, an IProgressReporter, a CDELink, a FileDownloadSrc and a max size, and returns a three-element tuple that includes a FileExt. These are plainly different methods. So whatever base this class has, it probably no longer declares a virtual counterpart for this variant, and very likely not for the import/export hooks either. The surrounding work, which qualifies Project.CDEsCache and Project.CDELink as ralveto.Project in the download helpers, suggests the types under amazon.lib are being untangled from that Project hierarchy. These members now belong to this class alone.

There are two ways to fix this. I could reintroduce virtual declarations in a base type so the overrides have something to bind to. That would mean inventing base API surface that nothing else asks for, with signatures specific to this class. The simpler and more honest fix is to drop `override` and keep the methods as regular protected and public members with identical signatures and bodies. Accessibility stays the same: protected stays protected and public stays public. Existing call sites inside the class and its callers resolve the same way.

There are two edge cases to check. First, if a base type still has a non-virtual member with one of these exact signatures, removing `override` turns the method into a hidden member and produces a warning that would call for `new`. I still need to confirm there is no such member. Second, and more important for behaviour: if any base-class code used to call ImportJsonContent or the Export* hooks through virtual dispatch, expecting this class's implementation, that path no longer reaches these bodies. I need to trace who invokes the import and export sequence. If the driver lives in this class, nothing changes. If it lives in a base, it has to be moved or re-pointed here.

Beyond this file, the ClouderProject tuple element rename and the ralveto.Project qualification in the download helpers belong to the same cleanup. Other derived or sibling types that called base.RequestContentAsync or these export hooks also need a look to confirm they still compile against the new shape.

A test should pin down that the project builds and that a round trip still works. Export a branch with contents, documents, document contents, parts and part contents. Then re-import it and check that rows link by revision_uuid as before. Importing with an unknown revision uuid should still throw. RequestContentAsync should still merge concurrent requests with the same key and return one result to all waiters.